The returning-player window tests leave two visible pieces of UI unchecked. Nothing confirms that the laboratory's bar button shows how many new zombies are waiting. Nothing covers the finish screen when the next history level is still time-locked: the remaining time, the price to skip the wait, and the play button should all behave correctly, both before and after the player pays. The test scene also lacks these widgets, so a regression here would go unnoticed. These tests need to cover both flows, so a broken badge or a broken pay-to-unlock path fails a test.

The test scene builder creates the finish screen's historyButton with only its timerBanner. It never creates the time-left label, the play button, the pay-time button or the price label, so those references on FinishLevelManager and HistoryModeButton are probably null in tests. The builder for the bar section buttons likewise sets notificationImage but never a notification count text. Before I can assert anything, the scene needs these objects. For the count text I'd look up the field notificationAmountTxt by reflection on the controller type and set it only when it exists. That is probably needed because not every section controller declares it, and I don't want a separate builder per section.

The Shown helpers live on LevelTest, but WindowsTests extends ReturningPlayerTest, which probably does not go through LevelTest. Rather than copy them, I'll move them up to GameTest so every test class shares one definition. There I'll qualify the types as UnityEngine.Component and UnityEngine.GameObject, since that file may not import UnityEngine.

For the lab, booting with day 3's zombie still new should already show the badge's count text on the bar before I open the window. For the finish screen, I'll set levelData.unlockLevelDateTime to five minutes past UnbiasedTime.Instance.Now() and call UpdateState. The time-left label and price label should then show and the play button should hide. I'll check the price as a range of 950 to 1000, not one value, because time passes between setting the lock and reading the label. Paying needs funds, so the boot should give the player 2000, which is probably what BootReturning's second argument sets. After PayTime, the play button should show, the pay button and the time-left label should hide, and historyButton.available should be true again.